Some power-ups and adversaries stop working after their first use. A second Iceberg does not freeze a flood that has already thawed. Removing a tornado with the Vacuum does not put the evil indicator icon back to normal. A tornado whose target plant dies before it arrives does not pick a new target. Each of these should work every time, not only the first.

The bugs are state that is set once and never cleared. The Iceberg freezes a flood by disabling the Animator on the first child of the FloodPS object, and after about ten seconds the Animator is enabled again. The second freeze probably fails because a "frozen" flag or a stored reference is not reset when the flood thaws. The Vacuum destroys the tornado, but the EvilIcon Image probably keeps whatever sprite the tornado gave it instead of going back to "healthBar". The tornado's onceA probably stays false when its target plant dies before it arrives, so it never looks for a new target.

I want to fix each of these where the state is cleared, not by working around it in the callers. The power-up tests should pin down several things. The same flood freezes and thaws twice in a row. The EvilIcon sprite name is "healthBar" right after the tornado is gone. The adversary test checks that the tornado sets onceA and moves away from the dead plant's spot.